The menu, shop and progress tests each replay the same practice race to build their own starting save, and each keeps its own copy of the save-copying and "show"-splitting helpers. A run pays for that slow setup several times, and the copies have already drifted apart. The practised save should be made once per run and shared.

Right now MenuTests, ShopTests and ProgressTests each hold a Lazy that plays the practice race through a new save folder, plus a copy routine (MenuSave in one, Copy in the others). Because the Lazy is per class, the race is played once for every class that needs it. The copies also disagree. ProgressTests ends its run with "wait 4" where the others use "wait 5". Its Shows splits on "\n> " and keeps the first piece, which drops the trailing newline. The shop version cuts just after that newline instead. So the same assertion text can pass in one class and fail in another.

I'll put one Lazy in Launch beside NewSaveFolder and Run, with a method that copies it fresh for each test. Copy and Shows move there too, so ShopTests can still copy its rich save for each test. For Shows I take the shop form, since it keeps the newline that assertions like "screens: MainScreen\n" rely on. The progress tests then need a check that they still pass with "wait 5" and the new split. Launch needs System.Linq for the split.